The GPS monthly-invoice export (ExportaFacturaMensal.Exportar) always reports success once it reaches the combined document. It does so even when inserting and integrating that document fails, for example because the series' document type has been deleted. Callers are told everything was posted when nothing was. The export should report failure whenever the combined document is not actually posted.

Right now Exportar drops documents that are not FacturaMensal or are reversed, and returns true for an empty period. Otherwise it builds docImportar and calls InsertAndIntegrateSemIntegrarStock(false, null). The InsertAndIntegrateResult is stored in res but then ignored, and the method returns true unconditionally. The only false path is when no person is configured. I'll return res.IsOk() instead, so the outcome of the insert-and-integrate step is what the caller sees. I'll also update the comment above the empty-period check to say false also means the combined document was not posted. Throwing an exception here would be an alternative, but the method already uses a boolean to signal failure, so I'll keep that contract. The empty period still counts as success.

For the test, the existing scenario already produces a joined document on the geral series. After its assertions, I'll delete geral.TipoDocumento and assert the delete succeeds. Then I'll run Exportar again for the same May range and ContaTipos.Subsidiada and assert it returns false. The test needs the TipoDocumentoSeriePostoAplicacao it inserts to be held in a variable so it can be purged at the end. I'm assuming that without a document type the integration result is not OK. That still needs a check, and the test pins it down.